Any call to Interact on an unowned capturable town wins it over. That includes a plain inspection with no party present. An outpost should only join the player when one of their parties actually visits it. Just looking at it from afar should still succeed but leave it unowned.

CapturableTown.Interact sets Owned whenever the town isn't yet owned. It also sets Alliance to the Neutral level times AlliancePerLevel and logs the "has joined you" message. None of this checks who is interacting, so any inspection counts as a capture. I'll require InteractingParty to be non-null before capturing. With no party, the call should still return true so that a remote look is not reported as a failure. That is why the return becomes base.Interact() OR no interacting party. I could gate this higher up, in the callers, but the capture rule belongs to the town itself.

The existing test MonsterAttackLowersAllianceAndDamagesTheTown relied on a bare Interact capturing the outpost. It now has to cover three things in order. A bare call returns true and leaves Owned false. After BeginInteraction with Game.World.Parties[0], Interact captures the town. The rest of the test, building Guard Towers and the monster attack, then runs as before.